In the MarySue ability effect, the scatter logic keeps a local `range` that only copies `Props.range` and is used exactly once. The local adds noise and hides where the scatter distance actually comes from. Scatter behavior must not change.

Right now, after spawning the projectile, CompAbilityEffect_MarySue copies Props.range into a local float named range. Its single use is in the stray-shot branch, where the scatter point is computed as shooterPos plus newDir times range. Nothing reassigns or adjusts that local, so it only duplicates the property. Reading Props.range directly at that one spot makes the origin of the distance obvious and removes a line that suggests some tweak happens in between. I am keeping the computation as it is. The point is still measured from the caster and not from the target, so stray shots can still fall short of the target or pass beyond it, and the existing comment about that stays correct.

This cleanup goes with related tidying in other files. One drops a redundant base. qualifier on parent.pawn in the resurrection comp. Another drops an int cast before ToStringTicksToPeriod in the corpse inspect string. I am not touching the center shot or launchTarget handling. Because behavior should be identical, a test should check that stray-shot target cells still sit Props.range cells from the shooter along newDir.